ReminderButton reimplements the program's clickable text button on its own: a hand-cursor label with its own tab stop, auto-size, colour and click wiring. This duplicates the text button that already exists as CancelLink. MainStatusPanel's designer should keep working, with a single definition of how this button behaves.

Right now ReminderButton derives straight from Label. It sets the hand cursor in its constructor, and its four methods me, mg, mc and ly just assign TabStop, AutoSize and ForeColor and add the Click handler. CancelLink is meant to be that same text button. So the two classes can drift apart: a change to the cursor or the click handling in one would not reach the other. I still can't remove ReminderButton, because MainStatusPanel's designer calls it by these method names. I'll keep the class and its four methods and have it inherit from CancelLink. Each method then passes through to CancelLink's dig, dii, die and dia. The constructor and the System.Windows.Forms import go away.

The pass-throughs are only correct if CancelLink's dig, dii, die and dia really set TabStop, AutoSize and ForeColor, attach Click, and set the hand cursor. The names don't make that clear, so I need to check CancelLink before relying on it. CancelLink also has to allow being subclassed. A test should build a ReminderButton, call each method, and confirm that TabStop, AutoSize, ForeColor, Cursor and a raised Click come out the same as before.